When a new project is built from scratch, the analysis menus stay greyed out. This happens after the descriptors are defined in the structure editor and the impact matrix is then filled in and accepted in the matrix editor. Commands such as mnuCiStatAtt, mnuKonsStat and mnuCiEinzel remain disabled. Accepting a matrix should enable them, as closing the structure editor with a matrix already does.

In frmDzlEdit, closing the structure editor with CIMFlag set turns on a fixed set of frmMain menus: save, project info, factor, transpose, the CI commands, system grid, profile analysis, design power and influence analysis. It also turns off mnuZufall. Without a matrix it takes the opposite branch. frmEdit's accept sets CIMFlag = True but never touches the menus. So a user who creates descriptors first and enters the matrix afterwards is left with only mnuZufall on. I could copy the fourteen assignments into frmEdit, but two copies would drift apart. Instead I'll move them into a shared public routine in the Bearbeiten module and call it from both places. The else branch in frmDzlEdit stays as it is.

The test should create a project from nothing in the structure editor and check that mnuCiStatAtt is still disabled. It should then fill the matrix, accept it, and check a few CIM values. mnuCiStatAtt, mnuKonsStat and mnuCiEinzel should now be enabled, and running the statistics should give the expected two scenarios.